Several identifiers in the flight game's controller scripts are misspelled: the altitude warning lamp field, the audio source array, the ad button handler (which drops a "p" from the ad SDK's name), the method that ends a lost game (spelled "loose"), and a tutorial parameter meant to read "parent". These typos make the code harder to search and read, and they invite new misspellings. Please correct the spellings throughout without changing gameplay, sounds, ads or tutorial behaviour. Scene object names and anything looked up by string must stay as they are.

Right now MainController holds the altitude warning lamp in a private field called altutudeLamp. It is found under the cabin by the object name "altitude_lamp", switched off at start and in the reset path, and switched on or off in the update logic depending on whether the camera is below lowAltitude, above highAltitude, or back in range while "altitude_l" is active. The AudioSource array is the local all_audio_sorces. The ad button callback is WazzapsAds_ButtonLoaded, even though the class it hooks into is WazzappsAds. The method that shows the end screen is looseGame. It is called when the altitude leaves the hard limits, and with ad set to true when fuel runs out. In TutorialController, showTutor takes a parameter named targetPanent.

None of this is a logic fault. The names are just misspelled, and that causes real friction. A search for "altitude" or "loseGame" misses these spots, the handler name doesn't match the SDK it belongs to, and readers stop to wonder whether "loose" means something different from "lose". I want every identifier to read the way its comments and neighbours already spell it.

I am doing a plain rename of identifiers and nothing else. I considered going further. One option was to tidy the showTutor condition, which tests not "root" or "root2". Another was to touch the string lookups. Either would turn a no-op cleanup into a behaviour change, so I keep the condition exactly as it is apart from the parameter name. The strings "altitude_lamp", "altitude_l", "root", "root2" and the other GameObject.Find arguments name objects in the scene, so they stay untouched. Only C# symbols change. I also update the one comment that mentions looseGame, so it doesn't point at a name that no longer exists.

Most of the edge cases are things the compiler will catch. Every use of the renamed field and method has to move together: the declaration, Start, the update branches, the reset block, and both call sites of loseGame. The event subscription has to name the renamed handler. If anything unsubscribes WazzappsAds.ButtonLoaded elsewhere with the old name, the build fails and shows it. The risk the compiler won't catch is string-based invocation. I still need to check that nothing calls "looseGame" or "WazzapsAds_ButtonLoaded" through SendMessage, Invoke or an inspector-wired UnityEvent, because a rename would break those silently. The field is private and probably not serialized, so renaming it should not drop any inspector value. I'll confirm there's no SerializeField on it. For showTutor, callers that pass arguments by position are unaffected, but any caller that uses named arguments with targetPanent would have to change. The compiler would flag those.

Beyond these two scripts, I should grep the project for the old spellings so no stray references stay in other scripts or docs. The audio array keeps its index order of altS, clickS, endS, fuelS and landingS, and still needs at least five components. Only the variable name changes.

For verification, a clean compile is the main signal, followed by a quick play-through to confirm behaviour is unchanged. The altitude lamp and its sound should come on below lowAltitude and above highAltitude and turn off when back in range. Crossing lowAltitudeLimit or highAltitudeLimit should end the game with no continue option. Running out of fuel should end it with the continue button. Reset should leave both lamps off. The ad "see also" button text should still fill in when loaded. A tutorial step that targets "root" should still resolve inside endGame, and other parents should still resolve through scene-wide lookup.